When a click handler blocks the button that was just tapped, that button takes clicks again on its own after a short guard, as a double-tap guard. Many windows, though, block their pair of buttons together, for example confirm and cancel. Only the tapped one gets the automatic release. If the click is refused and nothing else lets the other button go, that button stays dead. The same happens when the sibling is blocked before the tapped one. Both buttons blocked together by a tap should come back after the same guard. Unrelated blocks should still wait for an explicit release.

Right now `IgnoreRaycast` switches off `blocksRaycasts` on a `CanvasGroup`. A timed call arms a `RaycastRelease` with the remaining time. An untimed call disables any earlier release and waits for `AcceptRaycast`. There is one exception: if `_go` is the event system's `currentSelectedGameObject`, an untimed call is quietly turned into a `DoubleClickGuardTime` block. That exception looks only at the object in the current call. When a handler blocks the tapped button and its sibling together, the sibling gets a plain untimed block. If the action is refused and nobody calls `AcceptRaycast`, the sibling stays unclickable. Blocking order does not matter today: only the tapped object is ever guarded.

I need to remember every untimed block made in the current frame, because a tap's handler runs within one frame. I'll keep a static list and the frame it belongs to, and clear it when `Time.frameCount` moves on. After each untimed block I'll check whether the selected object is in that list. If it is, I'll give a timed release to the tapped object and to every blocked object that shares its parent and carries a `Selectable`. This covers both orders. A sibling blocked earlier is already in the list when the tapped one arrives. A sibling blocked later sees the tapped one already listed. Re-arming releases that are already armed in the same frame just resets `remaining` to the same value, which is harmless. I'll move the arm-or-add logic into a small helper so the timed path and the guard path share it.

I considered guarding everything blocked in that frame, or everything under the same window. That would also release panels or containers that a handler means to keep locked until `AcceptRaycast`. Limiting the guard to same-parent selectables matches the button-pair case and leaves other blocks alone. Timed calls stay out of the list, since they already release themselves.

Edge cases. An entry in the list can be destroyed within the frame, so I check for null. With no event system or no selection, nothing is guarded. An untimed block made in a later frame starts a fresh list, so stale entries never leak across taps. The box item in the guild prayer screen implements `IPointerClickHandler` itself. It is probably not what the event system has selected, so the selection-based guard would not cover it. I'll have it pass an explicit 0.5-second time instead. Other callers that relied on the old single-object rule should still be checked, probably by grepping for untimed `IgnoreRaycast` calls.

A test should block a tapped button and its sibling in the same frame, in both orders. Both should accept raycasts again after the guard time. A blocked object under a different parent, or one without a `Selectable`, should stay blocked. An untimed block in a following frame should not pick up the guard from the earlier tap.